The method that submits an income entry into its approval workflow is hard to read because its local variables have names that do not say what they hold. `staff1` is the original submitter. `maxLevel` holds the Id of the last detail row created, not a level. `flag`, `flag1` and `staffId1` mean "step passed", "an approver exists" and "the staff id written to the approval log". Readers need comments to decode them, and one name is outright misleading. Please rename these locals to reflect their meaning, without changing behaviour, the return values or the log contents.

The method resolves the submitting staff member and keeps a copy in `staff1`, because `staff` may later be replaced by the applicant for the 发布下单押金款 business type. It then walks the template levels, creating one detail row per step. For each step it decides whether the step auto-passes, either because the approver matches the applicant or because no alive staff member qualifies. It writes a "提交申请" log on the first iteration and an "审批通过" log for each passed step. The loop stops at the first step that needs a person. Three of the return points hand back a tuple whose third element comes from `maxLevel`.

The problem is purely naming. `maxLevel` is the worst case. It starts at 0 and is later assigned `WorkflowIncomeDetail.Id`, and an existing comment has to explain that it is the detail Id returned as incomeDetailId. `flag` records whether the current step auto-passed. `flag1` records whether any qualifying approver exists, including the special case where position 81 also lets position 130 count. `staffId1` is the staff id for the approval log, defaulted to the applicant and set to 0 under "系统审核". `staff1` is the submitter used only for the submission log.

I'll rename them to `submitter`, `incomeDetailId`, `isPass`, `hasApprover` and `auditStaffId`. The alternative the code hints at is to keep the names and lean on more comments. That is what has been happening, and it is why comments like the `maxLevel` note exist at all. Renaming lets me shorten or drop those explanations. I'll trim the `staff1` comment so it describes `submitter` as the one used for the "提交申请" log. The `maxLevel` comment becomes a plain statement that `incomeDetailId` holds the last detail row's Id. I don't want to restructure the loop, extract methods or touch the approver query in the same change. This should be a mechanical rename that is easy to review.

The care points are making sure every use is covered and that no new name clashes with anything in scope. `expendDetailId` already exists and is unrelated, so `incomeDetailId` must not be confused with it. The two early returns ("已经通过审核" and "已存在待审批的数据") still pass the detail-id variable while it is 0, so failure callers keep getting 0. `auditCompanyId` is already well named and stays. The `staff` variable itself also stays, since it is the one swapped for the applicant and checked for auto-approval. The `i = templateDetail.CurrentLevel - 1` jump and the break on a non-passed step are untouched.

Nothing outside the method should need changing, because these are locals and the tuple's shape and values are identical. Callers probably already treat the third element as a detail id. That is worth a quick look to confirm, but nothing in this rename depends on it.

A test should pin down behaviour that must not move. On success, the returned id equals the Id of the last detail row created. Both early-failure paths return 0. The "提交申请" log carries the original submitter's company, id and name even when `staff` was swapped for the applicant. An auto-passed step with no approver logs StaffId 0, CompanyId 0 and "系统审核". A step whose approver matches the applicant logs the applicant's values. The loop stops, leaving a pending step, as soon as a step does not pass.